Two of our UI test classes each carry their own private helper that reads one field from every row a DevExpress GridView lists and returns the values as strings. One is called Column, the other Rows, and they differ slightly in how they turn cell values into text. The duplication means each new test class is tempted to grow a third copy. I want one shared way to read a grid column, available to every test next to the other UI helpers. The assertions should keep checking exactly the same values as now.

Right now the fees and scan test class has a private static Column(GridView, string) that walks indexes 0 through RowCount - 1 and calls ToString on GetRowCellValue. The lookup test class has a private Rows(Form, string) that first fetches the form's "gridView1" through Ui.Get<GridView> and then does the same walk with Convert.ToString. Both are small LINQ one-liners. The Ui helper class already holds the shared grid plumbing, such as Get, Call and FocusRow, so a public static Column(GridView view, string field) belongs there.

I'll write it as a plain loop that fills a string array of length RowCount. It takes a GridView rather than a Form. The lookup tests use different forms, and other tests will reach their views by other means, so baking in the "gridView1" name would make the helper less general. At the lookup call sites I'll inline Ui.Get<GridView>(find, "gridView1"). There are only three such calls, and a separate wrapper for them isn't worth keeping. Both private helpers then go away, and every caller moves to Ui.Column. I should check whether System.Linq is still needed in either file afterwards.

The conversion is the one real edge case. I'm keeping ToString, which matches the Column helper most of the calls already use. The Vehicle_Tonnage assertion expects "" for an empty tonnage, which probably comes back as DBNull, and DBNull.ToString gives "" just as Convert.ToString does. A cell that returns a true null would throw with ToString, whereas Rows gave "" for it. The lookup fields being read, Addr_Code and TrackCompanyCode, are the codes the rows are found by, so they are probably never null there. If a future view does yield null, the exception will at least say so loudly.

There's no new behaviour to test. The existing assertions act as the pin. Those cover the single B-number after the stock search and the car numbers, tonnages, RowIDs and checked flags in the fees grid. They also cover the empty result for a search that finds nothing and the single code found by a prefix search in the lookups. All of these must pass unchanged, which shows the shared helper reads rows in view order and gives an empty array when the view lists nothing.